When an order is built in the BNCS UI screens, the market type lookup never finds a match. The segment passed to it is not the actual segment text, so the user sees "No record for selected exchange, Contact System Admin" even when the exchange is set up correctly. The lookup should use the real segment value.

Both order-building paths call GetMktType with cboExchId.Text, cboBookType.Text and objAT.IntReqHeader.Segment.ToString(). Segment is a char array, and ToString() on an array returns the type name, "System.Char[]", not the characters. So GetMktType gets a nonsense segment, probably finds no matching row, and returns an empty string. The comment in the first path notes that an empty market type only sets the error message and does not stop the flow. Building and sending then go ahead with MarketType left at its zero-filled value, so this is worse than a wrong message.

The fix is to build the string from the characters with new string(...) in both places. I'm keeping the call shape as it is rather than changing GetMktType's signature. One open point is that Segment is a fixed-width field and may hold padding or null characters. I still need to check whether GetMktType trims its input or compares it exactly. A test should fill Segment with a configured segment and check that the expected market type comes back and no error message appears.